The game's button panel is rebuilt after each action, but the old buttons are probably not released, so WinForms controls and handles pile up over a long session. Clicking a button should act exactly as typing its command does. Every button that was on screen before the click should be disposed once the panel is rebuilt, so nothing leaks and no stale control lingers.

The Jobs test currently covers movement only by typing commands through Play.Type. The first step types "W" and checks that the place is GARAGE, and the rest of the route runs from there. Nothing clicks a real button, and nothing checks what becomes of the buttons the FlowLayoutPanel held before the refresh. Clearing a panel's Controls in WinForms detaches its children without disposing them, so each rebuild probably leaks every button it replaces. I need to look at how the panel is refilled and make it dispose each old button as it removes it, rather than only clearing the collection.

One edge case needs care. The button being clicked is one of the buttons the rebuild replaces, so it gets disposed from inside its own Click handling. I have to make sure that path does not touch the button after disposal. For the test, I grab every button in the panel with Play.All and Play.Find, then call PerformClick on the "W" button. I assert that each captured button is disposed, using its text as the failure message. The route then continues from "N" to GYM, which confirms the click really moved the player to GARAGE, the same as typing "W" did before.